The report control stops laying out items in two situations. If a new collection is assigned through the Data property, items added to it later are never positioned or redrawn. If LoadFromXml hits malformed XML, the exception leaves the control stuck in an update, so the records read before the fault and any added afterwards are never laid out. The control also leaks GDI objects (bitmaps, Graphics, brushes, dialogs) on every resize, draw, hit test and layout pass. Assigned collections should behave like the built-in one. A failed load should still throw, but it should leave the control usable. Drawing objects should be released.

The control keeps its items in m_Data. The constructor subscribes OnDataCleared, OnDataInserted and OnDataRemoved to that first instance's Cleared, Inserted and Removed events. The Data setter only replaces the field. The handlers stay attached to the old collection, which the control no longer draws. The new collection has no listeners, so adding to it computes no Location and triggers no redraw. The field comment even describes this as intended. That is the behaviour I want to get rid of, so the comment has to change along with the setter.

The fix is to detach the three handlers from the old collection in the setter and attach them to the new one. Once the old collection is detached, it can no longer cause redraws on the control. A freshly assigned collection may already contain items, and the scroll position and first-displayed index still describe the old data. So after swapping, I call OnDataCleared on the new collection. That gives the same reset-to-top path that ClearData uses, and it is better than duplicating its logic in the setter. The test should assign an empty collection, add two items, and expect their Y locations to be 4 and 4 plus the first item's height.

In LoadFromXml the reading loop runs between a begin-update and the trailing xmlIn.Close() and EndUpdate(). MoveToContent or Read throws XmlException on a broken stream, and in that case neither call is reached. The control stays in update mode, and later Add calls never trigger layout. I wrap the reading in try/finally so the reader is closed, the Graphics used for measuring is disposed, and EndUpdate runs on every path. I keep the exception propagating, because swallowing it would hide a broken report from the caller. Records read before the fault stay in m_Data, since discarding them would be a separate decision. A test should load a fragment with one valid datarecord followed by an unclosed element and assert that XmlException is thrown. It should then add another item and check that both items are laid out one after the other.

The rest of the work is resource handling. OnResize allocates a new Bitmap without disposing the previous one. The drawing routine creates a SolidBrush on every paint and never disposes its Graphics. It also leaves the item loop with return, so any cleanup placed after the loop would be skipped. I change that return to break so disposal runs after the loop. The layout routines dispose their gr. GetCharAt wraps its Graphics in using. The print-preview dialog is disposed after ShowDialog. For the Graphics in the draw path I dispose explicitly rather than rewriting the block as a using, which keeps the edit small.

Other files need matching cleanup. The table line item creates brushes, pens and StringFormats inside its per-column loop and should create each one once and dispose it. GetCharAtString leaks a StringFormat. TableColumn currently has no default Text. A column without a text attribute probably fails where the drawing and selection code uses tc.Text.Length, so it should default to an empty string.

The copy test should cover that last case. It loads a row whose first column has no text, drags from inside the second column past its right edge, and expects the clipboard to contain only "B" and a newline. That confirms an empty column contributes nothing and does not break selection.